Across the HGT command reply parsers, each hex digit read from a reply is wrapped in a redundant (byte) cast even though Convert.ToByte already returns a byte. This clutters code that is repeated in many places. Parsing results must stay exactly as they are now.

In this parser, characters 6 and 7 of the reply are each turned into a nibble with Convert.ToByte(…, 16). The high nibble is shifted left by 4, and the low nibble is ORed in. The result is then cast to DigitTypes with no check. Both Convert.ToByte calls are wrapped in (byte)(…), which does nothing because the method already returns a byte. The same wrapping appears in the sibling command parsers, including the one that builds a ushort from characters 8 and 9. I want to drop the extra casts everywhere together so the shared pattern stays uniform.

Behaviour must not change. Assigning to a byte or ushort, and the compound operators <<= and |=, already handle narrowing and widening, so every result stays bit-for-bit the same. A non-hex character still throws from Convert.ToByte. The unchecked enum cast stays as it is. A test should confirm that replies such as "19" still parse to 25, and that "3412" still gives 0x1234 in the two-byte parser.